Callers that pick view and project formatting options have to use the FMT_-prefixed names of this flags enum. Those names don't say what the options mean: English versus metric project, alphanumeric option, current CSI format, revisions, print units. We want readable alternate names that resolve to the very same bit values, so existing stored settings and comparisons keep working.

The enum today defines formatting flags as raw bit values. Examples are FMT_FORMAT2004 at 0x10000000, FMT_USEREV at 0x20000000 and FMT_VIEWFORPRINT at 0x40000000, and earlier members such as FMT_METOFF, FMT_ENGOFF and FMT_OPT_ALPHANUM are defined the same way. The names describe the mechanism ("metric off") rather than the intent ("English project"). Code elsewhere probably wants to speak in terms of the project kind. I would rather add aliases than rename or introduce new bit values. Each alias is defined as another member, so it cannot drift from its original, and persisted masks and switch statements stay valid. The other confirmation enum is getting the same kind of alias treatment.

One edge case matters. Because the aliases share values, ToString and Enum.GetName on a value may return either name, so nothing should depend on name round-tripping. A switch that lists both an original and its alias would fail to compile. Callers that might start mixing names still need a look. A test should pin down that each VP_ member equals its FMT_ counterpart.